In the `maria_internal` class, several private fields and locals have cryptic abbreviated names: `_tr`, `trfr`, `_tcc`, `atm`, `pmq`, `lw`, `prev_mix`/`curr_mix`, and `cnaml`/`cnam4`. Some are actively misleading. `atm` reads like a cash machine, `mix` has nothing to do with a queue count, and `cnam4` suggests a fourth item. Anyone reading the transfer-receipt, tax-cache, article-mode, printer-queue, shutdown or settlement code has to decode these first. Rename them to descriptive names so the code reads plainly. This is purely a readability change and behaviour must not change at all.

The class keeps state in a handful of private members whose names say little. The transfer receipt sits in `_tr`, and `trfr` is a getter that throws `InvalidOperationException` ("Чек перевода не открыт") when `_tr` is null. The cached tax config is `_tcc`. The article table mode cache is `atm`. The pending printer message queue is `pmq`. In `Done`, the result of `Monitor.TryEnter(ekkr, 200)` is `lw`. In `settlement_internal`, the DPA queue counts are `prev_mix` and `curr_mix`. The `Taxes` getter reads values into `cnaml` and `cnam4`. None of these names tell a reader what the value means, and a few mislead.

I want names that describe meaning. The field becomes `transfer` and the throwing accessor becomes `open_transfer`. That keeps the two apart: the raw field is used for null checks and clearing in `has_transfer_receipt`, `has_open_receipt`, `CloseTransferReceipt`'s finally block and the cancel path, while the accessor is used wherever an open receipt is required. The others become `_taxes`, `article_mode`, `printer_messages`, `locked`, and `prev_queued`/`curr_queued`. `cnaml`/`cnam4` become `cnal`/`cnam`, after the `CNAL` value and the `CNAM` message they come from. The `Taxes` getter's local `tcc` becomes `taxes`, which sits next to the property `Taxes`. That is legal in C# since they differ in case, but I'll keep it in mind when reading.

I thought about turning the transfer accessor into a method such as `RequireTransfer()`. I also considered an XML doc comment instead of renaming. A method changes call shape for no gain, and comments don't help at the many use sites. A plain rename of private members and locals is the smallest change that fixes readability without touching the public surface. `OpenTransferReceipt`, `SetArticleMode`, `LowSendMessageToPrinter`, `Taxes` and `РежимАртикульнойТаблицы` all keep their signatures.

Semantics must stay identical, so the modifiers carry over. `_taxes` stays `volatile` and `printer_messages` stays `private volatile`. The copy-to-local pattern stays as `var q = printer_messages;` in both the response handler and `LowGetNextPendingPrinterMessage`, so each method still reads the field once. The `Taxes` getter still checks and returns `_taxes` up front and writes it once at the end. That is the documented "later result is stored" race, and it does not change.

The article-mode cache is touched in several places, and every one must move to the new name:
- the ARMO2 attempt and its catch, where clearing to null forces a re-read;
- `SetArticleMode`;
- the early return in `РежимАртикульнойТаблицы(bool refresh)`;
- both GLCN length branches (37 and 55).

Missing any of them would be a compile error, since the old name disappears. That is reassuring, because the compiler enforces completeness for fields and locals. I still need to search the rest of the project for these identifiers. This is a partial class, so other parts may reference `_tr`, `atm`, `pmq` or `_tcc`, and those must be renamed too or the build breaks. I should also check for a name clash: the new names `transfer`, `article_mode` and `printer_messages` must not already exist as members or locals in the other partial files.

No new tests are needed for behaviour, because nothing observable changes. The existing ones are what should pin it down:
- the transfer-receipt flow still throws when no receipt is open;
- the receipt is still cleared after a failed close;
- the article mode is still re-read from the device after an ARMO2 failure;
- settlement still throws when a pass posts zero documents while some remain.

A clean build plus those passing is the check I'm after.